When a player opens a box on the daily event screen, nothing happens when the server answers. The prizes never appear, the player's flags are not updated, and the box on the daily event UI stays closed. The server's answer to a box being taken needs to be handled so the prizes show and the box visibly opens.

The dispatch table in NetMsgTable maps (main id, sub id) pairs to handlers. It already routes DailyEventSys's random-mission answer, but it has no entry for the box-taken answer, which arrives under Proto_Code.Client_Map with EClientReq.Opt_DailyGift (62-1 in DailyEventSys's notes). That reply is probably dropped today. DailyEventSys is gaining RecMsg_DailyGift, which reads the box id byte and the flag word. It adds the flag to GPlayerData, looks the box up in PrizeList, and hands its rewards to RewardSys for UI006. It then calls SuccessOpenBox on UI109 if that view is up. What is missing here is the route to it.

I add one entry beside the other single-line routes, in the same lambda style that calls Singleton<DailyEventSys>.Inst. I keep the behaviour in DailyEventSys rather than inlining it, which matches how RecMsg_RandomEvent is wired. The key pair still needs a check so it does not collide with an existing Client_Map entry. A test should feed a 62-1 message and confirm that the flag is added, that the rewards open only when the id matches a PrizeList box, and that SuccessOpenBox is skipped when UI109 is closed.